Filtering dossier order lines by description only works when the user types the search text in upper case. A lowercase or mixed-case search finds nothing. Lines with no description can also break the filter. The filter should match regardless of case and quietly drop lines without a description.

When IsOmschrijvingFilter is true, the query removes each OrderDetail whose Omschrijving, upper-cased, does not contain parameters.Omschrijving. Only the line side is upper-cased, so a filter like "kabel" can never match, which the existing comment admits. Also, a detail with a null Omschrijving makes ToUpper throw. I want the comparison to be symmetric, so I upper-case the filter value once, into a local, before the ForEach. That avoids redoing it for every line. I'll keep the ToUpper/Contains approach rather than switch to a culture-insensitive comparison, so the behaviour stays close to what's there.

Null descriptions should count as non-matching and be removed, so the predicate short-circuits on d.Omschrijving == null. If parameters.Omschrijving itself can be null while the flag is set, the new ToUpper call would throw. That still needs a check of how the flag gets set.

Tests should cover these:
- a lowercase filter matching an upper-case line
- a mixed-case filter
- a null-description line being removed without an exception